The updater wipes the application folder before it has checked that the downloaded archive is usable. If the archive has no top-level folder, the update stops and leaves the user with an emptied install. The cleanup also tries to delete the updater's own libraries and config, which are in use while it runs. Old files should be removed only once the archive is known to be valid, and the updater's own files should survive.

Right now the updater saves update.zip and then calls DeleteUnnecessaryFiles(appFolder) straight away. Only after that does it open the archive and look for the top-level folder. When that folder is missing it prints "Папка верхнего уровня не найдена в архиве." and returns, but the old files are already gone. The fix is to move the cleanup inside the archive block, after the top-level check, so nothing is deleted unless extraction can go ahead. I could add a rollback or a copy to a temporary folder instead. Reordering is simpler, though, and it covers the missing top-level folder failure. The exceptions list only protects Update_sineris.exe, so the loaded Update_sineris.dll, its runtimeconfig and Newtonsoft.Json.dll are fair game for deletion. A locked dll can't be removed anyway. I'll add an "Update_sineris." entry and Newtonsoft.Json.dll to the list. That works if the matching is prefix-based, which I need to confirm in the deletion loop.

The tests need to pin down both behaviours. In the happy path, where Update_sineris.exe should still be gone, the three updater files must remain in app. In the noroot case, a stale.txt seeded through the files parameter must still exist after the failed update, which proves the folder was not cleaned.